The column-wrapping layout's measure step keeps its running values in variables called colWidth and rowHeight. Neither name matches what it holds: one is the height of the column being filled and the other is the tallest column so far. A comment even has to warn readers about this. The measuring logic is easy to misread, and later fixes risk mixing up width and height. The names should say what the values are, with no change in layout behaviour.

In the measure loop, each child's requested height plus SpacingY is added to rowHeight. When that sum would pass heightConstraint, the layout starts a new column: it bumps columns, folds rowHeight into colWidth with Math.Max, and resets rowHeight to the child's height. At the end, if there is more than one column, fullHeight is the larger of the two values and fullWidth is the widest child times columns. Otherwise fullHeight is just rowHeight. So rowHeight is really the current column's height, and colWidth is really the tallest finished column's height. The existing comment only explains that mismatch instead of fixing it.

I'll rename them to columnHeight and tallestColumnHeight. I'll also swap the apologetic comment for one line saying the tallest column gives the final height. Adding a separate width tracker is a tempting alternative, but it would change behaviour, since width is already covered by fullWidth times columns. This is purely a rename, so the arithmetic, comparisons and the width assumption comment stay as they are. Every use must be updated, including the final-dimension branch, so no stale name is left behind. Existing measurements should stay the same. A useful test feeds children that wrap into several columns, where an earlier column is taller than the last. It should check that the reported height equals the tallest column and the width equals the widest child times the column count.